The analog output ratio setting mode called "Impedance" is misleadingly named. In this mode the display shows the unit and the ratio at the secondary nominal value, for example "Z Ω@ 10 A". Rename the mode so that name and code say what it really represents, with the displayed text unchanged.

Today DisplayRatioMultiConverter reads the mode, the primary value, the secondary value and UnitString from its values array. When the mode is AnalogOutputRatioSettingMode.Impedance, it returns the parameter as a string, then the unit, then "@ ", then the secondary value. A null parameter adds no prefix. Nothing in that output is specific to impedance. It is the ratio expressed at the secondary nominal value, which is why the name misleads. I'm renaming the enum member to RatioAtSecNominal, comparing against it here, and updating the comment to match. The string building stays as it is, so the displayed text must not change.

Renaming the member breaks every other reference, so the enum definition and any XAML, view models or serialized settings that use the old name still need a look. Persisted values stored by name are a real edge case. A test should pin down that RatioAtSecNominal with parameter "Z ", unit "Ω" and secondary "10 A" gives "Z Ω@ 10 A", and that a null parameter gives "Ω@ 10 A".